The enum classes in this codebase, including TdTupleElementNaturalNodeTypeLeaf, extend and call `pritatix.lang.Enum`. Their metadata and runtime helpers assume the Java enum base (`Ljava/lang/Enum<...>` signatures, `ikvm.runtime.Util` class lookups). They should build and behave as ordinary Java-style enums on `java.lang.Enum`, and `valueOf` should resolve names the same way it does in Java.

Right now TdTupleElementNaturalNodeTypeLeaf inherits from `pritatix.lang.Enum`, and its `valueOf(string)` passes the class from `ikvm.runtime.Util.getClassFromTypeHandle` to `pritatix.lang.Enum.valueOf`. The sibling enums do the same thing: PolyUnitType, SacType, PolyReadMode, TdLineType, SectionType and others. Several of them carry `Signature` attributes that name `java/lang/Enum`. So the declared base and the metadata disagree, and `java.lang.Enum` is probably the type the runtime actually provides. Where `pritatix` comes from is unclear. I don't want to add an alias or shim type. The cleaner fix is to point every base class and every `valueOf` call at `java.lang.Enum` directly.

This is a mechanical rename, but it has to be done everywhere together. That includes `using pritatix.lang;` directives like the one in SectionType, and files I haven't opened yet still need a search. A test should check that `valueOf` works on the exact constant name and still rejects other names, since lookup is case-sensitive.